This file triggers compiler and analyzer noise. The end-of-bout handling declares an out variable, bBoutEnded, that is never read, and the reserve-insertion path has a redundant cast to EventProcessorBase. This is part of a wider naming and tidy-up pass across the processors. Clean these up with no change in behaviour.

In the elimination branch, OnEndBout is called with `out bool bBoutEnded`, but only bOk decides between Acknowledge and NotAcknowledge, so bBoutEnded is a dead local. A discard states that intent directly. It is better than keeping a named variable, which would keep the unused warning, and better than reading the value, which would change behaviour. In the reserve handler, the ternary picks m_poolProc or m_elimProc and casts the pool branch to EventProcessorBase. Since the result is assigned to a variable of that declared type, the conditional probably gets its target type from the assignment. The cast is then redundant, provided the language version in use supports target-typed conditionals.

Nothing else should change. PoolID still selects the processor, and bLeft still feeds OnInsertReserve. A quick check should confirm that the project builds cleanly. Existing tests for end-bout acknowledgement and reserve insertion on pool and elimination bouts should still pass unchanged.